The order view model compares several short-typed fields against bare numbers. OrderLinkedProductGroupTypeID is checked against 0 and 1 to tell topping groups from product packages, and PrintingStatusTypeId is reset to 0 on void, hold and release copies. Anyone reading the void, hold and topping logic has to remember what each number means, and a wrong literal would fail silently. Those comparisons and assignments should read by name, using the enums the project already has for these codes. Behaviour must stay exactly the same: the same branches are taken and the same stored values are written.

In this view model the linked-group logic branches on OrderLinkedProductGroupTypeID. A value of 1 marks a product package. Packages lock toppings editing, ignore topping rows when looking for a locked member, limit topping voids to the ToppingPrincipal group, and go through VoidProductPackage or AdjustHeldPackage. A value of 0 means the group is a product with toppings, which goes through VoidToppings. Separately, every synthesized row (void copies, held adjustments, new toppings for a package) gets PrintingStatusTypeId = 0 so it is picked up for printing. The comments still say "type 1", which shows the numbers carry meaning nobody wrote down.

What I need is for these to read by name without changing any stored value. I'll compare against (short)OrderLinkedProductGroupType.ProductPackage and (short)OrderLinkedProductGroupType.Product, and assign (short)PrintingStatusType.NotPrinted. The fields stay short because they map to stored data, so changing their declared type to the enum would spread into DTOs and serialization. A cast at each use site keeps the change local. I'm assuming ProductPackage is 1, Product is 0 and NotPrinted is 0. That needs checking against the enum definitions before I touch anything, because a mismatch would quietly reroute voids. The same cleanup is happening in the notification code, where case 1 becomes NotificationType.TableNewOrder, so using the shared enums fits what the project is doing.

There is one spot where the enum already exists but is used badly. The stock check casts both sides to short, comparing (short)x.ItemType with (short)OrderItemVisualModel.ItemTypeEnum.Product. Both sides are the same enum, so I can compare them directly. The result is the same and the expression is easier to read.

For edge cases: OrderLinkedProductGroupTypeID may be nullable on some models. Comparing a short? with a short constant behaves the same as it did with the literal: null never matches either branch. In the void code that means the existing else-if chain still does nothing extra for unknown or null types. Any value other than 0 or 1 also keeps falling through untouched. I am not adding a default branch, because that would change behaviour. The ternary in the locked-member search and in AdjustHeldTopping keeps its two predicates exactly as written. Only the condition changes.

Other places probably use the same literals, and they are worth a search: other view models, the DTO mapping, and places that set OrderLinkedProductGroupTypeID when building packages. I'll leave the comments that mention "type 1" mostly as they are for now. A later pass could rename them to ProductPackage, since they now sit next to the enum name.

Tests should pin down that the refactor is a no-op. Voiding a line in a product-package group should still call the package path. Voiding a line in a product group should still void its toppings. Selecting a package item should still block topping editing. Every generated void, hold and topping row should still carry PrintingStatusTypeId equal to zero. A small assertion that ProductPackage, Product and NotPrinted cast to 1, 0 and 0 would catch anyone renumbering the enums later.